The generated Ebx type classes wrap the numeric arguments of their EbxClassMeta and EbxFieldMeta attributes in explicit casts such as (ushort) and (byte). Examples are BackgroundWidgetUIDynamicState and its neighbouring classes. The casts add noise across a very large number of attribute lines and make the metadata harder to read and compare between classes. We want these attributes to use plain literals everywhere: flags, alignment, size, offsets and the trailing value. The metadata each class and field carries must stay exactly the same.

Right now every class attribute in these files reads like EbxClassMeta((ushort)0x22, 16, 256, "TORMETROGameModes"), and every field attribute repeats (ushort) on its flags. In some files (ushort) and (byte) also appear on the alignment, size and last argument, for example MeshSettingsComponentState and MeshStaticState. The casts do nothing useful. The values are small compile-time constants, so C# converts them implicitly to the parameter types as long as each value fits. 0x4133, 0x40F3, 0x40C3, 0x4022, 16418, 256 and the 0x0000 trailers all fit in a ushort, and alignments like 4, 8 and 16 fit in a byte. Overload resolution still picks the same constructor.

I could have changed the attribute constructors to take int, but that touches the attribute definitions and every consumer that reads these properties. Dropping the casts only edits generated call sites and leaves the stored values untouched. The main edge case is any literal that would not fit its parameter type once uncast; a cast rejects that today too. Another risk is a constructor overload set where an uncast int literal resolves differently, for instance if an overload took int or object. I still need to check the EbxClassMeta and EbxFieldMeta constructor signatures before I do this across the board.

Many other Ebx classes carry the same pattern, so I have to apply it uniformly in all of them. The doc comments and field layouts stay as they are. A good test reflects over a few types, such as BackgroundWidgetUIDynamicState, MeshStaticState and MeshSettingsComponentState. It should assert that class flags, alignment and size, plus each field's flags, offset and type, equal the values written in the attributes. That shows the cleanup changes nothing about the metadata.